The UI's sign-in calls for certificates, certificate PIN, MFA push and FIDO2 security keys (with or without PIN) are stubs that only report "not implemented", so those sign-in kinds cannot be used from the UI. They should work. A call that arrives when the sign-in form is not at the step it answers should be refused with the usual invalid-login-state error.

Today IncomingContractLogic.LoginAction returns the first pending login action from the StatusProvider. If there is none, it throws a JsonRpcException with JsonRpcLoginStateInvalid. That only checks that some sign-in form exists. The new handlers each answer a particular step: a listed certificate, a PIN request, a push or FIDO2 MFA. Calling LoginCertificatePin when no PIN was requested, or LoginMfa(Push) on a form that offers FIDO2, should fail the same way as having no form at all. I could put that check in every handler with its own throw. Instead I'll give LoginAction an optional predicate, atStep. When the predicate is given and returns false, it throws the same error. This keeps one error path and leaves existing callers unchanged, since with no predicate the behaviour stays the same.

The handlers then pass conditions such as Certificates != null, CertificatePinRequested, or Mfa == MfaKind.Push/Fido2. Tests driven over the websocket should cover each call at the right step, and also check that a call at the wrong step is rejected with the invalid-state error.